The UI test classes in this test project each reach into forms and dialogs by reflection to read designer controls by name. They do it in different ways. AddressTests and CalculatorTests each carry their own private lookup helper, and TextTests and PrintTests borrow the one that DocumentTests exposes, qualifying every call with that class's name. This duplication makes the tests harder to read and maintain, and the private copies behave slightly differently from each other. Every test class should use one shared lookup, called the same way everywhere, with no change to what the tests check.

TextTests currently gets at designer fields such as cmdRefresh, UGridArchiv, UltraGridTXB, TextControl1, UltraGrid1, EtikettName, LabelRange and cmdOK by calling DocumentTests.Member. It does this in the brief-task test, the text-block test, the mail-merge test, the shared AddMergeAddresses helper and the label test. PrintTests does the same in ActivateRow, FillLetterDialog and the print tests. AddressTests has its own private Field, which walks the type hierarchy and checks properties and fields declared at each level. CalculatorTests has another private Field, which does a single GetProperty and then falls back to GetField. These are three ways to do one job, and they already differ. Only the AddressTests version walks base types, and only it throws MissingMemberException with a clear name.

I want one accessor, Member, that every test class can call without a class prefix. The call sites then read the same in every file. TextTests needs no helper of its own, only shorter calls. The lookup should be one that walks base types, because some fields live on base classes. WithEvents fields show up as properties, so it has to check properties first. When a name is missing, it should fail loudly with the name.

One option is to keep DocumentTests.Member and only delete the private copies in AddressTests and CalculatorTests. That still leaves a test-to-test dependency, with TextTests and PrintTests reaching into DocumentTests for a general utility. A cleaner fit is to put Member in a shared module, or another unqualified place, next to Pump, ClearMessages and OnFileDialog, which these tests already call without a prefix. Calls like DocumentTests.ClickTool and PrintTests.OnDialog stay as they are for now. This task covers only member lookup, so I'm not widening it.

Where Member lives and how it resolves still needs a look. In VB, an unqualified call inside TextTests resolves to a standard module member, or to something imported through a project-level import. If Member stays a Shared function on DocumentTests and a module also defines one, DocumentTests' own calls might bind to its own copy. That is harmless, but it leaves duplication behind, so DocumentTests should probably drop its copy or forward to the shared one. CalculatorTests also switches its reflective RaiseToolClick call to an unqualified RaiseToolClick helper, which suggests the same shared place is collecting these reflection utilities.

Edge cases depend on how the shared lookup behaves. Many call sites assign the result straight into a typed local, such as an UltraGrid or a TextControl. Others cast it with CType to Control or Object and call PerformClick late-bound, or use DirectCast. That works only if Member returns Object, so its return type must stay Object. A name that exists as both a property and a field has to resolve the same way as before. Taking the property first matches both old helpers. Controls declared on a base form or user control, such as those reached through sdsCalculator, have to be found by walking the type hierarchy. CalculatorTests' old single-level lookup would have missed them if they were private, so the shared version must walk base types.

Nothing should change in behaviour, so the existing tests serve as the check. The brief-task, text-block, mail-merge, label, print, address and calculator tests should all still find their controls and pass. A missing-name case should raise a MissingMemberException naming the member, rather than a NullReferenceException from GetField(...).GetValue, which the CalculatorTests copy could throw. It would be worth a small test that pins this down, one on a field declared on a base class, and one on a WithEvents property.